Photos stored under the image data folder and served at /files don't load when they are HEIC or HEIF files, which is what many phones produce. The server won't serve those files at all. They should be served with a correct image content type so uploaded phone photos can be viewed.

Right now the /files mount is a plain UseStaticFiles call with a PhysicalFileProvider over imageRoot and no content type provider. That means it falls back to the default extension map, and I believe that map has no entries for .heic or .heif. With an unknown extension and ServeUnknownFileTypes left off, the middleware passes on these requests, so they probably end in a 404 even though the file is on disk. The mobile work around surveys will likely upload photos taken on phones, so this will come up.

I'll give the /files mount its own FileExtensionContentTypeProvider and add .heic mapped to image/heic and .heif mapped to image/heif, leaving all the default mappings in place. I'm not turning on ServeUnknownFileTypes, because that would serve every file in the folder. The first UseStaticFiles for wwwroot stays as it is. A test should fetch a .heic file under /files and check for 200 and the image/heic content type.